The registry cleanup helper has a method called DeleteKey, but it takes a key name and a value name, so it appears to delete a value, not a whole key. Anyone reading the hive dispatch code could think entire keys get removed. The name should match the behaviour so callers and maintainers are not misled.

The dispatch code picks a hive by matching the hive string, case-insensitively, against LOCAL_MACHINE, CURRENT_CONFIG and CURRENT_USER. It then calls DeleteKey(RegistryHive, keyName, valueName). Since the method gets a value name, it probably opens the key and removes that single value. The name DeleteKey says otherwise. I am renaming it to DeleteValue and changing all three hive branches to call the new name. The internal signature and parameters stay as they are. I am not adding a second method or an overload that keeps the old name, because that would leave the misleading name still in use.

Because the method is internal, any other callers are in this assembly, and I still need to search the project for them so it compiles. There is no intended change in behaviour. A test should check that calling DeleteValue on a test key removes only the named value and leaves the key and its other values in place. It should also check that an unrecognized hive string still goes to the else branch.